In the pause dialog, the restart check and the restart confirmation treat the value returned by `LevelManager.Instance.CanRestartLevel` as a level id or level value. It is actually the energy cost of restarting, and that cost is what fills the confirmation text. The names and comments are misleading and the confusing `livelV` name makes the code hard to follow. The names and comments should reflect that the value is an energy cost.

`PauseDialog` calls `CanRestartLevel` in two places. During setup it uses the call only to decide whether `_btnReStart` is interactable, and it ignores the out value. In the restart click handler it checks again and passes the out value into `GetValueToFormat(1017004, ...)` for the `MakeSureDialog` tips. The setup call names that value `levelId` and the click handler names it `livelV`, which is an unclear name. The comments beside them also speak of a level id or level value. The value fed into the confirmation text is an energy cost, so I'll rename both locals to `costEnergy` and reword both comments to say the cost is not needed for the button state and that the energy cost is what fills the confirmation text.

Behaviour stays identical. The calls, the interactable toggle and the format string id are unchanged, and only the local names and comments change. I'd still like to confirm that `CanRestartLevel`'s out parameter really means an energy cost and that string 1017004 expects a cost, so the names don't mislead in the other direction. No other code needs to change. A test here would only need to confirm that the confirmation text still shows the number returned by `CanRestartLevel`.